The internal subsystem/channel contract is called `gnsta`, a name that says nothing about what it is. That makes the server host, module and tunneling code hard to read and maintain. It should carry a descriptive name, with no change in behaviour.

Today the base host's `StartSubsystem` returns a `gnsta`, and `StartDirectTcpIPChannel` takes an `Action<gnsta>` callback. The base implementations return null with "Subsystems not supported." and return false. The interface name tells a reader nothing. Its members, like `ktuyf` and `bnkoo`, are just as unclear, but renaming the type is the part that most improves readability. It is used in module `CreateShell` overrides, the tunneling helpers, `TunneledStream` and the network provider interface. I'm renaming the interface itself to `ISubsystem` rather than adding a wrapper or alias. A wrapper would leave two names for one concept.

Because the type is internal, the rename reaches every signature that mentions it. That includes the host overrides, the explicit `umcaf` implementations, `INetworkProvider.Resolve`/`BeginResolve` and the connection service's lambdas. All of them must change together or the build breaks. The SFTP module's `kucuh` is getting a clearer name too, and the channel info type goes the same way. Behaviour stays identical, including the null return and error text here. The test that matters is that the solution compiles and the existing subsystem and tunneling tests still pass.